Several request methods in the web API class take an `onSuccess` handler but never call it. This covers every tutorial progress request (tutorial, farm A/B/C, deck, battle, end, hybrid), the home top request and the home open-notice request. Callers that rely on the handler to read the response, move the tutorial forward or refresh the home screen get no signal when the request succeeds. Each of these methods should invoke the caller's handler on success, the same way the other requests in this class do, so the response reaches the calling code.

Each affected method builds an `apiList`, sets the request payload on a long-lived API member (except `requestHomeTop`, which sets none), adds that member to the list and yields on `request`. For the home notice it sets `noticeId` instead of `requestData`. The `onSuccess` parameter is accepted and then dropped. A comment in the tutorial method and another in `requestHomeTop` already note this. So the request goes out and any response parsing inside the API object probably still runs, but the caller's handler is never reached. That matches the complaint.

The API objects already expose an `onPostSuccess` field, and other requests in this class probably use it to route the caller's handler. The fix follows that pattern: in each method, assign `onSuccess` to the member's `onPostSuccess` before adding it to the list. I still need to check in the base API class that `request` (or the code it drives) invokes `onPostSuccess` after a successful parse, and that the field's delegate type matches each parameter. For `requestHomeTop`, for example, the parameter is `System.Action<HomeTopAPI.Response>`, so the field on `m_HomeTop` has to accept that type or the assignment will not compile.

I prefer this to the other route the code suggests, which is passing the handler through `request`'s second argument. Some of these methods pass `null` there today. That argument's meaning and signature are unclear to me, and it probably works at the list level, not per API with a typed response. Setting the field on the specific API object keeps the typed response and leaves the `request` call unchanged. That includes the trailing `false, false` flags that some of these methods pass and others omit. Those flag differences should stay as they are, because they probably control things like a loading indicator or error handling, and this fix is not about that.

One edge case comes from the API objects being fields that get reused across calls. Because each method reassigns `onPostSuccess` on every call, a handler from an earlier call cannot leak into a later one. If a caller passes `null`, the field is cleared rather than keeping an old handler, which is the behaviour I want. I should confirm the invocation site tolerates a null `onPostSuccess`. If it does not, callers that pass null will start throwing once this path is live. Overlapping calls on the same member could still overwrite each other's handler, but that risk already exists for `requestData` and is outside this change.

Nothing else in this file needs to change beyond removing the two stale comments, since they would now be wrong. I should look at the call sites of these methods, though. Callers who noticed their handler never fired may have worked around it, for example by reading the response from the API object after the coroutine yields, or by doing the follow-up work twice. Those workarounds could now run twice, so they need a look.

A test should drive each of these methods with a stubbed successful response and assert that the supplied handler runs exactly once and receives the parsed response. For `requestHomeTop` that is the `HomeTopAPI.Response`. It should also check that a second call with a different handler calls only the new one, and that passing `null` does not throw. A failing response should leave the handler uncalled.